In BattlegroundNavigation, the pather dependency passed in through the primary constructor is stored in a private field with the cryptic name `wn`. This makes the floor lookup and the route planning harder to read and to trace back to the injected pather. Rename the field so it clearly matches its constructor parameter. Behaviour must stay exactly the same.

BattlegroundNavigation takes an IPPather through its primary constructor and copies it into a private field called `wn`. Two places use that field. The first is the floor refresh, which calls WalkableFloors when the map changes or the position moves more than 4 units from the last floor fix. The second is the replan step, which calls FindMapRoute inside a try/catch that clears the route and records LastError when the call fails. It is unclear what `wn` is meant to stand for, and it has nothing to do with "pather". I am renaming the field to `pather`, which matches the parameter. In C#, a field initialiser that refers to a primary-constructor parameter of the same name, as in `pather = pather`, binds the right-hand side to the parameter. So this compiles, and there is one named field.

Another option is to drop the field and use the captured parameter directly. I prefer an explicit field because it keeps the storage visible. Both call sites need updating to the new name. I should also search the class for any other reference to `wn`. Since nothing in the logic changes, existing navigation tests only need to keep passing; no new test is required.